The helper that turns a caught exception into message text is exposed under an unreadable name, `PdfException._3xf`. Anyone reading or extending the error-handling code cannot tell what it does. It should be usable under a clear, descriptive name across the signing code. Error texts and codes must stay exactly as they are.

In this file there are two places that build error text with `PdfException._3xf(ex)`. One is the Trusted List import, which rethrows as error 834. The other is the OCSP loop, which reports error 837 through `OnError` and moves on. The same call appears across many files: stream reading, key and CSR handling, timestamps, cross-reference parsing. So a rename has to reach every caller, or the build breaks. I'm going with `GetMessage`, because that describes what the call returns. I'm renaming the existing helper rather than wrapping it, so no second name for the same behaviour is left behind. Nearby opaque names such as `StringUtil._GhE` are out of scope in this file. Related renames elsewhere, like `GetName`, `SetIsEnabled` and `ToByteArrayUnsigned`, go along in the same sweep.

This is a pure rename, so behaviour must not move. Codes 834 and 837 keep their prefixes, and the 837 path still only reports and continues rather than throwing. A test should feed malformed Trusted List data and check that it throws 834 with the "Cannot parse Trusted List data. " prefix plus the inner message. It should also feed a bad OCSP response and check that 837 is reported and processing goes on.